The WindDataVisual windows no longer build against the shared data-loading library. They refer to old averaging-type member names such as FiveMinute, TenMinute, Quarter, HalfHour, OneHour and RawData, and the library no longer offers these. This window's averaging selection and realtime branch need to compile and behave as before: 5, 10, 15, 30 and 60 minute averages, plus raw realtime data.

In this window, GetAvgType maps the radio buttons _rd5Min, _rd10Min, _rd15Min, _rd30Min, _rd1Hr and _rdRealtime onto AverageType values. It falls back to five minutes when nothing is checked. The loading routine checks for the raw-data case to start the "开始加载数据" path. Those members are named FiveMinute, Quarter, RawData and so on. The other windows use their own spellings for the same values (Min5, SixtyMinute, RealTime), so I take AverageType to now come from WindDataLoader. There the members are Minute5 through Minute60 plus Realtime.

I'll import WindDataLoader and rename each member one for one. The radio-button order, the fallback to Minute5 and the realtime comparison stay the same. I'm only changing spellings, not adding an adapter, so all the windows end up on a single naming. Wind.Data stays imported, and I still need to check that it doesn't also declare an AverageType, because that would make the name ambiguous. Other windows need the same renames, and in some of them LoginResult and WDLidarInfo change too. A test should pin down which enum value each button yields, including the fallback when none is checked.